Closing the login window with the Close button ends the application under Mono, but the main window's close-time backup never runs. When automatic backup is on, this silently loses it. Closing from the login should end the program the same way closing the main window does, so the backup happens.

Today frmLogin_FormClosing sets a closing flag to guard against re-entry, because Mono's Exit closes the form again while it is already closing. It returns early for MdiFormClosing, and otherwise calls Application.Exit. The existing comment already says that the main window exits itself after its FormClosed, which does the backup on close, and that Mono's Exit would skip that step. Closing the login calls Exit directly, so when the login sits inside the main window, the main window's FormClosed never runs and no backup is written.

The fix is for the login to close its MdiParent when it has one, and let the main window shut down the way it always does. Application.Exit stays as the fallback when the login has no parent. Closing the parent sends MdiFormClosing back to the login, and the existing early return together with the closing flag already handles that re-entry. A test should open frmMain, turn on auto-backup to a temporary directory, call btnClose_Click on the login child, and assert that exactly one backup file for the database appears. It should also reset IsAutoBackup afterwards.